The deck girder class reads material properties through the short names E, G and rho. The material type now exposes Young's modulus, shear modulus and density under descriptive names. The girder's stiffness and mass accessors need to keep working against that renamed material interface.

Right now getE and getG return the modulus of the first polygonal's material through Material.E and Material.G. getmass loops over every polygonal and adds Material.rho times calcA(). The material class is being moved to the clearer names YoungsModulus, ShearModulus and Density, so these references will stop compiling, or stop resolving under late binding. The fix is a direct rename at each access point. I want to avoid keeping alias properties on the material, because that leaves two names for the same value. Behaviour is otherwise unchanged: E and G still come from polygonals(0) only, and mass is still summed across all sections.

I should probably search the rest of the project for other uses of .E, .G and .rho on materials, since other classes likely use them too. A test should check that getE and getG return the first material's values, and that getmass equals the sum of density times area over the polygonals, for example 2500 × 0.5 giving 1250.